The player detail panel mixes up riders. With another rider's detail open, the user's own avatar icon can replace that rider's icon. If I open one rider's detail and then at once switch to my own, the history list can end up with rows from both riders, because the slower reply still adds its rows. Each time the panel is enabled, another icon listener is added and never removed. The panel should always show the icon and history of the rider it currently displays.

In OnEnable I subscribe to remoteResourceResolver.AvatarIconProperty, and any non-null icon goes into imgIcon. That subscription is never released, since OnDisable is empty and Subscribe returns nothing. So every enable adds one more handler. Worse, the user's own icon overwrites whatever SetupData set for another rider. SetupHistory has a similar problem. It destroys the old rows before awaiting GetResultHistory, but if a second call starts while the first is still waiting, both calls later add their rows. That mixes two riders' lists, which the comment there says must never happen.

For the icon, I make ReactiveProperty.Subscribe and its read-only interface return an IDisposable. I keep that in OnEnable and dispose it in OnDisable. The handler should apply the icon only when the panel is showing the user's own data. pointBox.activeSelf is probably the right signal for that, because the point box belongs to the own-user view. I still need to confirm it is set before the icon arrives. The initial value may be pushed during OnEnable, before SetupData runs. So in the own-user branch of SetupData I also copy AvatarIconProperty.Value into imgIcon when it is not null. For history, I keep the destroy-before-await step and add a counter. Each call increments it and remembers its own value, and after the await it returns if a newer call has started. This is simpler than cancellation tokens through the Api layer, and a late reply only has to be ignored.

The test opens じろう's detail and checks that his icon, user_icon_04, is shown. Then it opens the rider's own detail with no wait in between. It should assert exactly one HistorySlot(Clone), so only the own rider's list is present, and that the icon is user_icon_01.